During an update, the status screen sometimes shows the settings message while firmware reports are still arriving. Each message should match what is actually being written. Also, if a scanner call throws during programming, the wizard should report "Programming failed!" rather than hitting a second error when it reads the result. A failed write must always show up as a failure.

Right now the worker's DoWork sets Device to 32164 directly on its own thread once firmware succeeds, then writes and verifies the settings. ProgressChanged runs on the UI thread and reads Device to choose between msgFirmware and the settings message. Progress reports are queued to the UI, so firmware reports still waiting in the queue can be handled after the switch and get shown as settings. I'll make the switch with Dispatcher.Invoke at DispatcherPriority.Normal, so it joins the UI queue behind the firmware reports already posted. That probably matches the priority BackgroundWorker uses to post its reports, which should keep the order. Invoke is synchronous, so the worker waits until the switch has happened before WriteI2C starts. That is what I want.

In RunWorkerCompleted, the code reads e.Result as a bool. If DoWork threw, reading e.Result throws too. So I'll check e.Error first and treat it as a failure. A test should pin down two things: a thrown scanner call gives "Programming failed!", and progress after the switch shows the settings message.